Settings such as the control method, music and sound are stored and compared as bare integers, 0 and 1, scattered across the settings controller, views, audio helpers and tests. A reader cannot tell whether 1 means key control or gravity, on or off, without digging. I want these settings to be expressed with named values everywhere they are assigned or checked. Stored values and behaviour must stay exactly the same, so existing saved preferences keep working.

Right now SettingController sets GameSettings.ControlWay to 1 for key control and 0 for gravity. It sets MusicSwitch and SoundSwitch to 1 or 0 for on and off, then persists each through WriteSettingInt under keys like "control_way" and "music_switch". Other code compares against the same magic numbers. ResultView checks SoundSwitch against 0 and 1, AudioUtil and SoundController bail out when SoundSwitch is 0, SettingView forces ControlWay to 1 when the gravity sensor is unavailable, and a test sets SoundSwitch to 1. The meaning lives only in convention. I'll add ControlWayEnum (KEY, GRAVITY) and SwitchEnum (ON, OFF) inside GameSettings. The underlying values must be KEY = 1, GRAVITY = 0, ON = 1 and OFF = 0, so that persisted ints and any comparisons I don't touch still line up.

I'm deliberately keeping the fields as int and casting at each use, rather than retyping ControlWay, MusicSwitch and SoundSwitch as enums. Retyping would ripple into WriteSettingInt, into however the settings are read back, and into places like SettingView's "way > 0" check, which stays valid only because KEY is 1. A cast-based change carries the smallest risk. Remaining raw-number uses elsewhere in the project probably need a look too, along with the loading path. Tests should pin the numeric values: a setting written via ControlKey or SoundOn must still be stored as 1, and toggling off as 0. The existing sound test should keep passing with the named value.